When one of the other windows (demand, extremum_time, tmp_open_close_ele) is opened from the main window, the main window stays usable. It has already closed its port link, so anything done in it while the child is open clashes with the child's own link on the same port. The main window should stay inactive until the child window closes.

Today button7, button8 and button9 each call CloseLink and Settings and then Show the child with no owner and no wait. The child opens its own link on the port, but the main window stays live. A click there would act on a link that is closed or that the child is using. The old status in label5 also stays on screen, which is misleading. I'll move the three copies into one helper that takes the Form. It clears label5, sets Enabled to false, and turns it back on from the child's FormClosed event. I'm not using ShowDialog, because a non-modal Show keeps the existing flow.

On reopening, the main window probably needs its link again. I'll have to check whether it reopens the link on its own. The tmp_open_close_ele read loop also needs to stop once the window is disposed, or it would spin on a closed port. A test should check that the main window is disabled while a child is open and enabled again after that child closes.